The SQL Server data-access class carries leftover scaffolding that makes it harder to read. In AddSql a counter is declared and set to zero well before it is used. Each confirmation or error message box first copies MessageBoxButtons.OK into a throwaway local before calling MessageBox.Show. I want these spots tidied so that declarations sit where their values are produced. Behaviour must stay exactly the same: the same messages, captions, buttons, icons and conditions.

Right now AddSql declares `int count = 0` outside the connection's using block, but the only value it ever gets is the result of `cmd.ExecuteNonQuery()` inside that block. Nothing reads it after the block ends. I'll declare it at the assignment, inside the using. That keeps its scope as narrow as its use and drops the dead initial zero. The detach method and the catch block that reports "用户名或密码错误" follow the same pattern as AddSql: each sets `messButton` to MessageBoxButtons.OK and immediately passes it to MessageBox.Show. Passing the enum value directly is clearer than a local read once. I'll leave the detach method's own `count` where it is, because its `if (count != 0)` check sits outside the using and needs the variable declared there.

This is purely a readability pass, so the behaviour must not move. Message texts, the "操作提示" caption, the Information icon and the `count != 0` checks all stay as they are. A failed attach still surfaces as an exception from ExecuteNonQuery, not as a message. The same kind of redundant-local cleanup is going into the settings loader and the main form in the same pass, so this file should match them. There is no logic to pin down with a new test. Any existing checks on attach, detach and the database-name listing should pass unchanged, and a build confirms that the narrowed scope of `count` is valid.